Entering latitude or longitude with decimal degrees or decimal minutes (for example 12.5 degrees or 30.25 minutes) gives a wrong location or none. Whole numbers work. Any mix of degrees, minutes and an N/S/E/W indicator should give the correct signed decimal coordinate, with south and west negative.

Right now, when degree, minutes and indicator are all present, the code builds a string such as degree + "." + minutes + ".0" + indicator and passes it to CalculateLatLong. That helper splits on dots and expects exactly three parts. If LatitudeDegree or LatitudeMinutes already has a decimal point, the string gets extra dot-separated pieces and the split misreads them. The fake ".0" seconds only pads the shape, and it breaks as soon as the inputs are not integers. I could escape the decimals or change the format, but the string exists only to be parsed straight back. So I compute the value directly: Degree.Value + Minutes.Value / 60, cast to double. The fields are probably decimal, so the division keeps its fraction. I multiply by -1 when the indicator contains "S" or "W". The same check runs on both axes.

Before this, I should confirm CalculateLatLong uses the same sign rule and case handling. Contains is case-sensitive, so a lowercase "s" would not flip the sign. I should also check whether CalculateLatLong is still used anywhere else. Tests should cover fractional degrees, fractional minutes, S and W giving negatives, and whole-number inputs giving the same results as before. They should also confirm that a missing axis still yields no location.